Timer components on scene objects or pooled prefab instances get started and advanced by the engine on their own, even when an owner such as a magazine controller already steps them, so their timing drifts. The cooldown progress callback also never reports during countdown. Timers attached through the factory helper should still run in game time and pause with the game.

Right now GameplayTimer has a public parameterless Start() that calls ResetTimer(). The engine calls Start on every component, so any timer on a scene object or prefab instance resets and starts by itself. Its Update then runs every frame as well as whenever the owner calls it. Also, Update advances _timerTime but never invokes onTick, so anything listening for progress, such as the magazine cooldown, hears nothing until the end. I want an owner-stepped timer by default. Awake sets enabled = false so the engine leaves it alone, and CreateComponentInGameObject turns enabled back on for timers that should run in game time. Dropping the parameterless Start() means callers in SimpleMagazineController, TimeMagazineController and FireEffect switch to ResetTimer(). GameplayLoopTimer needs the same treatment, plus real looping and an UpdateStep.

In Update, onTick is raised after each increment, passing Mathf.Min(_timerTime / _timerDuration, 1f) so overshoot never reports more than 1. Tests should check three things. Progress with a 1-second cooldown at 0.125 steps reads 0.125, 0.25, 0.375, 0.5. The refill arrives only after the full duration. A bare AddComponent timer is never started on its own, while a created one pauses with the scene.